In ProcessReservedSymbols, the flag that records whether the escaped string must be wrapped in double quotes is named quate. The name is a misspelling and says nothing about what the flag means. Readers have to trace the logic to understand it. The flag should get a clear, descriptive name, and behaviour must stay exactly as it is.

ProcessReservedSymbols copies the input into a buffer twice its length. Each double-quote character is written twice. If the input contains a quote, a comma, a semicolon or a newline, a boolean is set, and at the end that boolean makes the method wrap the result in quotes. The boolean is called quate, which reads like a typo and hides its purpose. Renaming it to needsQuotes states exactly what the flag decides. This fits the other renames planned for the project, such as reff to reader, dr_ to driveInfo and kof to channelCount.

The rename touches only the local declaration and its uses: the two assignments and the final if. Nothing outside the method can see the flag, so no caller or other file needs to change. Behaviour must stay the same. A quick check is worth doing: input with no reserved characters comes back unchanged, and input with a comma, semicolon, newline or quote comes back wrapped in quotes, with each inner quote doubled.